In single-player mode, a new personal best is saved locally and posted to the leaderboard, but it never reaches the player's cloud save slot. Multiplayer already writes to that slot. The result is that a best score set offline in single-player is not there on the player's other devices. Single-player should write the new best to the cloud slot as well. The single-player tests should check the cloud contents, as the multiplayer tests already do.

In GunScript, the branch that records a new single-player best sets "userBestScoreOffline" in PlayerPrefs and calls PostToLeaderBoard, and nothing more. The cloud slot "userBestScore" is therefore left untouched. I plan to add a call to SaveToCloud1 right after the leaderboard post. What that method writes, and in what format, still needs a look. The single-player assertion I want expects "100,0", the same score-and-second-value shape that multiplayer produces as "100,3".

On the test side, the only way to read the cloud slot today is a private static ReadCloud inside MultiplayerTests. I won't copy it into SinglePlayerTests. Instead I'll move it up into the shared Play base class as a protected helper, alongside SaveToCloud. Both helpers open "userBestScore" with ConflictResolutionStrategy.UseOriginal and DataSource.ReadCacheOrNetwork, so they belong next to each other. Since Play will now use the Play Games types directly, I'll add the using directives for them and System.Text there. I'll also tidy SaveToCloud so it uses the short type names instead of fully qualified ones. MultiplayerTests then loses its copy and the usings that only that copy needed.

ReadCloud returns whatever the callback set before it returns. This relies on the test's Play Games client calling back synchronously. If the callback doesn't fire immediately, the result would be null, so that is worth keeping in mind. The new single-player assertion should sit right after the leaderboard check: after a run scoring 100, the cloud slot reads "100,0".